When a report's content ends with a section that begins at its very last child, that final section is missing from the starting indexes. As a result, the last section is never treated as its own section. Any section start should be reported, including one at the last child. Empty and single-child reports should still yield no starting indexes.

The method walks `ContentItem`'s children from `startingIndex` up to, but not including, `getNoOfChildren() - 1`. It records a start only when `i == startingIndex`. The body may move `startingIndex` forward; one path increments it. If `startingIndex` ends up at the last child, for instance because a WorkflowControl sits second-to-last, the loop stops before `i` reaches that index. That start is silently lost, and the existing comment even describes this as expected.

I don't want to widen the loop bound. The body probably looks at the following child, and running it on the last element would change how sections are detected. Instead, after the loop, I add `startingIndex` when it equals the last index and is greater than zero. The `> 0` guard keeps a single-child report returning nothing, and an empty report can never match. The loop never reached that index, so there is no duplicate. I'll update both comments to match. Tests should cover a section starting at the last child, plus the empty and single-child cases.